The routine that saves a new password entry is hard to follow because its local variable names are misleading. The Caesar-ciphered account, email and username are held in names that hide that they are ciphered. A variable called `passwordLength` actually controls the length of the random Vigenère key, not the password. The value returned from the lookup request is named like an action rather than the ID it holds. I want these locals renamed so each name says what it holds, with no change to what is sent, stored or logged.

The handler reads the user ID from `FormLogin.userID`. It runs the account, email and username text through `Caesar` with a shift of 15 and keeps the results in `mAccount`, `mEmail` and `mUsername`. It then builds a random key from uppercase letters. `NextRandom(3, 51)` sets the loop bound, and each pass picks a character with `NextRandom(0, chars.Length)` into `mNum`. The password goes through `Encipher` with that key. Three `SendRequest` calls follow: one adds the password row, one looks up the pass ID into `getPassID`, and one stores the key against that ID. The handler returns early whenever a call yields null. Finally it writes a log line that includes `mAccount`.

The trouble is purely one of naming. The "m" prefix says nothing and hides that these strings are already ciphered, which matters when reading the request URLs and the log message. `passwordLength` is the worst: it bounds the key-building loop and has nothing to do with the password. Anyone tuning password rules could touch the wrong thing. `getPassID` reads like a method rather than the ID string it holds.

I'll rename in place. The ciphered fields become `cipheredAccount`, `cipheredEmail` and `cipheredUsername`, which matches the existing `cipheredPassword`. The loop bound becomes `keyLength`, the index becomes `charIndex`, and the lookup result becomes `passID`. I could pull the key generation or URL building into helpers, but that widens the work beyond clarity. Keeping it to renames makes it easy to confirm nothing behaves differently. Every use has to move together: the add, lookup and add-key URLs, the null check on the lookup result, and the log string. Since these are all locals in one method, nothing outside this file should need to change.

Two things stay as they are. The loop runs from 1 while `i < keyLength`, so the key is one character shorter than the bound. The new name is therefore approximate, but changing the bounds would change behaviour, so that belongs in a separate look. The log message keeps using the ciphered account value, same as now. The rename simply makes that plain, and whether it should log something else is also a separate question.

Since this is meant to be behaviour-neutral, the check is that the requests are byte-for-byte the same as before. Given the same inputs and the same random sequence, the three URLs, including the escaped ciphered fields and the key, should match the old output. The log line should match too. The early returns on a null response from each `SendRequest` should still fire at the same points.